The matching form that pairs declaration detail rows with invoice rows is very hard to read and change. Its data tables, counters, form settings, event handlers and the small helper functions passed to the LINQ queries carry meaningless names, so nobody can tell which table is the declaration list, which holds invoices, or what each filter and join key does. I want every one of these to have a name that says what it holds or does, throughout the form's code, while the form behaves exactly as it does today.

The form keeps two main tables. One feeds Grid_bgd and holds declaration detail rows. The other feeds Grid_fpcode and holds invoices. A third holds goods codes with validity windows. On commit, the code checks that both tables have open rows and that no invoice is without a remaining amount. It then fills _pp_table_tmp, joins it back to both tables and to the goods info, groups it into declaration records under one serial number, and writes used flags back. Every step goes through delegates and fields whose names, such as JfRT0gJn5u, oHMTrOayk9, hoLmQHCjdZ, VrJmqM4Xts and the closure type af with member eu, say nothing at all. A few helpers already have readable names, such as IsOpenRow, CodeKey, PairRows and InnerJoinKey, so the problem is uneven.

The only thing to fix is readability, so I rename and change nothing else. I name each member from what it does where it is used. The table behind Grid_bgd becomes dtBgdDetail, the invoice table becomes dtInvoice, and the goods-code table becomes dtCommodityCode. The result parsed from the VwcBYaFUlV text box becomes businessTypeCodes. The counter that is incremented and shown in the status message becomes matchedBgdCount. The helpers take names that describe their role in the queries: HasNoAmountLeft, MatchesBgdLine, PairWithInvoiceRow, CmcodeKey, SummarizeDetailGroup and so on. The closure that carries dt_tsjh becomes TsjhTotalsClosure, and its member becomes InvoiceTotals. I could just add comments next to the old names, but every call site would still read as noise. A rename fixes the code where it is read.

The fields are shared across the form's partial class files, so the rename has to reach all of them together. Those files include the search-box filter handlers, the click handler that ticks related rows through the same-declaration filter (which becomes SameBgdNoFilter with MatchesRow and MatchesRelatedRow), the settings load and save that keep SysInformation.dsSysCfg (becoming sysCfg), and the reset handler that clears the search box and unticks rows (becoming btnBgdAll_Click). The handler is probably wired up in designer code by its old name, so that registration needs a look and the same rename. I also need to check that no new name collides with an existing member, for example the existing CodeKey and InnerJoinKey.

A few places need care even in a pure rename. The row sets built with Where are deferred, and each Count or foreach runs the filter again. Renaming does not touch that, but I must not turn them into lists along the way. The deletion loops walk by index and rely on Delete only marking rows that already existed. Those loops keep their bounds and simply point at the renamed tables. The order of arguments to SelectMany, Join and GroupJoin must stay as it is, because each delegate's signature fixes its position.

I leave resource string lookups, control names such as Fi8BF1A41Z and jHBBRy53RP, and all control flow untouched. Those belong to a separate, larger cleanup. Mixing them in would make this change harder to check.

A test should confirm that behavior is unchanged. A commit with ticked declaration and invoice rows should produce the same declaration records, the same used and unticked flags on both tables, and the same status message count. The errors for an empty declaration set, an empty invoice set or an invoice without a remaining amount should still appear under the same conditions. The search filters and the reset button should still filter and untick as before. The build itself catches any reference the rename missed.